The collect-star window no longer compiles. It reads the player's shared data (star count, current map id, building list, Facebook-connected flag) through a `ModelLocator.PlayerModelLocator` path that does not resolve now that the player store lives in the game's Message namespace. Every reference to the player store in this window needs to point at its current location. The window must behave exactly as before: the same star count, star-box icon, island switch and share gating. Nothing about what it shows or does should change.

This window touches the player store in five places. `ShareHandler` checks `wasConnectedFB` before sharing. The island switch sets `mapId` through `SetValue` and assigns `listBuilding` from the new island's buildings before notifying `CHANG_PLAYNEXTMAP`. The refresh path writes `starNum` into `starLabel` and uses `mapId - 1` to pick the star-box icon. All five go through a bare `ModelLocator.PlayerModelLocator`. `PlayerModelLocator` is now declared in `Assets.Scripts.Game.Message.ModelLocator`, so the bare `ModelLocator` qualifier is probably no longer found from here, and the build fails at each use.

I'll qualify each reference as `Message.ModelLocator.PlayerModelLocator`, the same form the other modules use for the player, pet and wheel stores. The alternative is a using directive for the ModelLocator namespace plus bare `PlayerModelLocator` references. That would work too, but it would make this window the odd one out, and a short `ModelLocator` name sitting alongside the `Message` namespace is the kind of thing that gets ambiguous. One thing still needs a look: whether `Message` resolves from this class's namespace and usings. The other modules sit under `Assets.Scripts.Game`, which is what lets them write `Message.` unqualified. If this window does not, it may need a fuller prefix.

Only names change. The order in the island switch stays as it is: the current island, map id and building list are set before the notify, so listeners see the new island. The `id - 1` template lookup and the `mapId - 1` icon index are untouched. Apart from a clean build, a check should confirm three things. The star label shows `starNum`. Moving to the next island updates `mapId` and `listBuilding` before listeners run. Sharing fires only when `wasConnectedFB` is true.